In the player config class, the private fields for next-level and last-level XP break the naming convention that the other private fields follow: they lack the leading underscore that _name, _lastLevel and _exp use. Bring them in line so the class reads consistently and no one mistakes them for locals or parameters.

The class keeps its private state in underscore-prefixed fields like _name, _lastLevel and _exp, but nextLevelXP and lastLevelXP are plain camelCase. They are set inside the level-computing loop, where the first requirement that _exp is at or below becomes the next-level threshold and the one before it (or 0 at index 0) becomes the last-level threshold. They are then read by GetXPForLastLevel and GetXPForNextLevel. In that loop, bare camelCase names look like locals, which makes it harder to see that computing the level also changes state.

The fix is a rename to _nextLevelXP and _lastLevelXP, updating the two assignments and the two getter reads. Behaviour does not change: the MaxLevel branches still return levelRequirements[MaxLevel - 1] and 100000. Both fields are private, so nothing outside the class should break, though I'll still grep for any reflection- or serializer-based access by field name. Existing tests on the XP getters should keep passing unchanged; no new test is needed.